The report format menu lists builder plugins, not the document formats they offer. A builder with several formats shows only one entry. After a restart it falls back to its first format instead of the one that was saved, and the caption shows the plugin's name, not the format. Users should pick a format directly and get the same one back later. Separately, the date rewrite on the input XML wipes out child markup when a parent element's text starts with a date. It should only touch elements that hold the date themselves.

When the broker restores the saved choice, it looks up the library through mLibFormatRelations[guid] and loads it with mHostWindow.GetLibrary. It never tells the builder which of its formats was meant, so the builder stays on its first one. GetCurrentFormat returns mLibReport.PluginInfo.Guid and Name, which describe the plugin. The menu in the other file now lists formats and sets its caption from this method, so GetCurrentFormat has to report the format instead. I'll pass the restored guid to the builder's SelectFormatById right after loading. GetCurrentFormat will then delegate to ReportBuilder.GetCurrentFormat and keep returning Guid.Empty and an empty name when nothing is loaded. Both paths assume the loaded library really is an IReportBuilder and that ReportBuilder is set whenever mLibReport is. I still need to confirm that, or a null dereference replaces today's harmless plugin info.

The date rewrite matches r against node.InnerText, which joins all descendant text. A parent whose first child holds a date therefore passes the check, and rewriting its text throws away its children. I'll only accept nodes where SelectSingleNode("*") finds no child element. This keeps the existing parsing and long-date output for leaf elements. Tests should check three things: a restored format other than the builder's first stays selected, GetCurrentFormat returns that format's id and name, and a parent element with a dated first child keeps its markup while a plain dated leaf is still reformatted.